Anyone who can open the vacation list can start editing an existing vacation entry, even without edit permission. Also, if the edit dialog is cancelled, the entry keeps whatever was typed into it, and the list shows values that were never saved. Editing should require permission, and cancelling should leave the entry unchanged.

In the command handler of VacationViewModel, the "EditVacation" case calls StartVacationDialog(context) with no permission check, so any user who can see the list can open an existing entry for editing. I'll guard that case with PermissionManager.ProtectCommand(ViewPermissionId, EditViewPermissionId) and return early when it yields false, rather than hiding the command in the UI, since the handler is where the action actually runs. Whether "DeleteEntry" and the add cases need the same guard still needs a look.

The second problem is in the dialog result handling. When the dialog is confirmed, the entry is saved and, for an add, inserted into the list. When it is not confirmed, nothing happens, yet the dialog has probably been editing the live entry in place, so the cancelled changes stay visible. I'll add an else branch that calls entry.RestoreOriginalValues(). I still need to check that this method exists on the entry type and behaves sensibly for a fresh, never-added entry. A test should check two things: a user without edit permission cannot open the edit dialog, and cancelling an edit leaves every field at its previous value.